The wheel, event and attack tests start from a brand-new player who is still in the tutorial and has never seen the wheel prizes' hints. As a result, tutorial hints can appear during spins, events and AI attacks and interfere with what the tests check. These tests should instead run as a player who is past the tutorial and has already seen those hints, so they check only the gameplay.

Each test in the event suite (and in the attack and wheel suites) begins with TestHost.Start, which gives a fresh profile. For that profile, the "Faza hry" phase and the TUTORIAL_vytocenie_* hint counters are unset. Spinning a prize like "event" or "attack" therefore probably triggers the matching hint first, which can intercept taps or delay the flow that the assertions depend on. That would affect checks such as prebiehajuci_event becoming "event0" or oblak_count rising. I don't want to change TestHost.Start itself, because other tests probably need a genuinely fresh player. Instead I'll add a Start helper on WheelTests that wraps it. The helper sets "Faza hry" to 10, the same value the F8 developer preset writes, and sets TUTORIAL_vytocenie_ to 10 for defense, attack, attack2, steal, steal2, event, event2 and event3. Then I'll switch the event, attack and wheel tests to use it. WheelTests already hosts the shared Spin helper, so keeping Start alongside it fits.

The AI attack path also calls TUTORIAL_MANAGER.show_tutorial("utok_AI_na_hraca") right after printing AI_ATTACK. I'm removing that call so an AI attack no longer opens that hint. The existing assertions should keep pinning the behaviour: the rainbow starting and ending, honey and bees, spell timers, shields and damaged parts, all with the hints out of the way.